On the TMG3992 screen, two things go wrong. Pressing GT disconnect while the robot test runs does not cleanly end the test, so the next poll still tries to step it. And the IR-beam "use default settings" button writes a 100 mA drive with the 200 % boost, but the LDR box does not show "200.0". Both should behave correctly and stay covered by tests.

The robot test is started with bTesterStart and then stepped on each timer tick. I think the poll keeps stepping even after bGTDisconnect closes the SCX11 link. It probably reaches for the closed port or a released robot object, instead of noticing that no test is left. Stopping the poll alone is not enough. The disconnect has to end the test the way a normal finish does, so that lTesterStatus reads "Done" and the operator sees a closed state rather than a hung one. My test connects to a started SCX11 stub, sets tbDistances to 15, answers the file dialog with robot.csv, starts the test, disconnects, ticks once, and checks for "Done".

For the IR beam, the default settings write register 0x8F with the top two bits at 0, meaning 100 mA. They also set CONFIG2 at 0x90 bits 5:4 to 2, the 200 % boost. The combo box probably shows only the base current, or fills in before the boost is known. It should show the drive actually written, "200.0". The test opens the page through miIRBeam, clicks the defaults button, and checks both register fields and cmb_SettingsTab_LDR.Text. Checking the registers stops the fix from drifting toward changing what gets written instead of how it is shown.